In the 837 posting path shown here, claims without the optional MIA segment post with MiaID marked as a required field, even though DbEdiSegment.Post returns a nullable value. The professional path already treats it as optional. MiaID should be optional here too, so claims without MIA store SQL NULL.

Right now this path posts os.MIA through DbEdiSegment.Post, which returns int? and, per the comment I'm writing, null when the optional MIA segment is absent. The DbField for MiaID is then built with IsNullable false, unlike the professional path. The flag contradicts the data: a missing MIA is normal, not an error. Until now DbField.Value silently ignored null and kept DBNull.Value, which may have hidden the mismatch. With Value now storing null as DBNull.Value, that null becomes an explicit SQL NULL, so the nullability flag should say so. Whether the flag itself changes how the insert is built still needs a look in the DAL.

The fix is to mark MiaID nullable, the same way PayerID already is, rather than forcing a placeholder ID. ClaimID and PersonID stay non-nullable. A test should post a claim with no MIA segment and check that it inserts with MiaID NULL. A claim with MIA should still store its ID.